The "compare with last year" report finds no finished tasks when the program runs on a non-Japanese system. Tasks that were completed on those days should be listed, but the report comes out empty. The report should match finished tasks regardless of the user's regional settings, so that non-Japanese users get a useful comparison.

The loop walks day by day from TempToday up to F_day. For each day it turns the date into short-date text with FormatDateTime and uses that text in a LIKE query against finish_date. That text depends on the thread's current culture. The existing comment already admits that only dates stored in that format will match. The test data stores finish_date as yyyy/MM/dd, which is probably the ja-JP short date, and elsewhere the app probably switches the thread to ja-JP when Japan_flg is false. If so, the report formats dates in the Japanese style while the stored data comes from the user's own culture. The two disagree, and nothing matches.

When Japan_flg is false, I'll set CurrentCulture to CultureInfo(CultureS) before the loop and back to ja-JP after it, so the rest of the program keeps its Japanese settings. It would be more robust to format with a fixed pattern, but the data format seems tied to the system culture, so I'll match that instead. I should check that CultureS holds the system culture name. There is no Try/Finally, so if an error jumps to ERRORSUB the culture stays switched; that path needs a look. The test inserts a task finished three days short of a year ago and asserts that "Paint the fence" shows up in the output file.